The project's using directives spell out the full GalveRia prefix on sibling namespaces even where the file already sits inside GalveRia. That is noisy and inconsistent across the codebase. Shorten these references to the relative form, file by file, without changing any behaviour.

This file declares namespace GalveRia.AutoTagPane and imports Common, Data, Services and Tagging types with the full GalveRia-prefixed names. Although the file-scoped namespace is inside GalveRia, C# does not resolve a using directive such as Common.Events against the enclosing namespace, because these directives come before the namespace declaration, at compilation-unit level. So the prefix is not redundant by that route. Other files are moving to the same short form, and this one should match. I am leaving GalveRia.Commands and GalveRia.Commands.Tagging as they are, following the pattern in the related files where Commands imports keep their prefix. That is probably because a top-level Commands namespace also exists, since global::Commands.Contracts is referenced elsewhere.

The risk is resolution. Using directives are not all resolved inside the enclosing namespace: in a file-scoped namespace they sit at compilation-unit level. So only a top-level Data, Services or Tagging namespace could be picked up. I still need to check for any such collision. A build is the real test. Every type the view model uses, such as the event and message service types, must bind to the same symbols as before.